The step wizards don't share one base API. The base wizard's step members carry unclear names such as cfaf7f1ea81b99573353c2052ec27ff96 and ca0a0c50e23133c2f0809711810fd3b30, so nobody can tell which one loads a page and which one runs on leaving it. Each wizard (FIBRA TV, SAT, TVSAT) also uses its own names for its page list, step sequences, current position and "show first step" call.

I want the fibre wizards to build on one common base. Its step hooks should have readable names. It should also have standard places to build the sequences, apply or undo the collected data, and start at the first step.

Today the base class in App.Config shows the current step by setting the controller's visibility, the title and the description. It then invokes a step delegate with an unclear name, which evidently loads the page data. On next, back and finish it calls a second unclear delegate when one is set; only then do next and back move CurrentIndex and call UpdateButtons, while finish raises the finished event. The fibre wizards don't agree on a common surface. TV fills sequenceControls, sequences and currentSequence and then calls AvanzaSequenza. SAT uses controlContainer1, mainSequence and ShowFirstStep. TVSAT uses sequenzeSteps. That is why each wizard has grown its own vocabulary on top of the same idea.

I'll rename the two step members to LoadData and LeavePage, since that is what they do at their call sites. The null check before LeavePage stays on next, back and finish. LoadData is still invoked directly, as it is today. I'll also add virtual InitSequences, Commit and Rollback with empty bodies, so each wizard overrides only what it needs. StartFirstStep sets CurrentIndex to 0 and calls UpdateButtons. I could make these abstract, but that would force every wizard, including ones that don't commit or roll back anything, to write empty stubs. Empty virtuals keep those wizards simple. StartFirstStep isn't virtual because starting at index 0 shouldn't vary between wizards.

The derived wizards then move onto the shared names: PageControls, StepHistory, Steps, WizardStep, CurrentIndex and StartFirstStep. Every other wizard and step builder that touches the old delegate names or the old base members needs a look too. One edge case needs checking: TV allocates 17 slots but fills only eleven, so the trailing entries are null. I need to confirm how navigation near the end of Steps treats those null slots. I also want to confirm that setting CurrentIndex really refreshes the displayed step, since StartFirstStep relies on that.

A test should build a wizard, call InitSequences and then StartFirstStep, and check three things: CurrentIndex is 0, the first step's LoadData ran, and the buttons reflect the first position. It should also check that LeavePage runs on next, back and finish when it is set, and that nothing fails when it is null. Finally, a wizard that doesn't override Commit or Rollback should see them do nothing.